In the loop that writes one XML element per night for a reservation line, the local variable holding each night's element is named `Np`. That name says nothing about what it holds, and it sits next to `Node`, `myTag` and `myText`, which makes the block harder to read. Please give it a name that matches the XML element it builds. The generated XML must not change at all. This is a readability cleanup only.

Inside the `foreach (CResNightPrice N in cr.lst)` loop, which runs only when `!cr.bAllSameBoardBase || !cr.bAllSamePersons`, the code creates a "NightNode" element and appends it to `Node`. It then attaches five children to it: dtDate (computed as `l.dtStart.AddDays(N.iIndex)`), iBoardBase, iAdults, iChilds and iInfants. The local holding that element is called `Np`, which is unclear next to the surrounding `Node`/`myTag`/`myText` names. I'll rename it `NightNode` so the variable carries the same name as the element it creates. That reads naturally and still fits the existing naming style in the block. I considered leaving the short name and adding a comment, but the variable is used on every child append, so the name itself should do the explaining.

The variable is declared inside the loop body and only used there, so only its declaration and its six uses in this block change. Nothing outside the loop depends on it. I still need to check that no other `NightNode` local exists in an enclosing scope, because C# would reject that name clash. Element names, text content, child order and the loop condition all stay the same, so the output XML is byte-for-byte identical. A test that generates the XML for a line with differing board bases or person counts, and compares the NightNode children against output from before the rename, would confirm it.